DataService's save methods for transaction categories, payment methods, additional charges, notes templates and tax codes are all overloads named `it`. Because of that, calls in the transaction settings window and elsewhere do not say what they save. Each save should have a name that describes what it persists, so the code reads clearly and is hard to misuse.

At the moment the transaction settings save handler calls DataService.it three times. One call sends deletedCatList as an array, one sends addChargeList and one sends templateList. Which overload runs depends only on the argument type: TransactionCategory[], List<AdditionalChargesLabel> or List<NotesTemplate>. A reader can't tell what each call persists without checking the types. Passing the wrong collection would still compile as long as some overload matches. Each overload already logs what it does, such as "SaveTransactionCategoryList" and "SaveNotesTemplate", so the intent is plain.

I'll rename the overloads to SaveTransactionCategories, SavePaymentMethods, SaveAdditionalCharges, SaveNotesTemplates and SaveTaxCodes. I'll keep the signatures and bodies unchanged, so behaviour stays the same. Every caller has to move with the rename, in one commit: this window, the payment methods window, the tax code window (two calls) and the tests that save these lists. TaskService.ho has the same problem, but I'll leave it for a separate change. The existing round-trip tests should still pass and pin down that each list is stored and read back.